The Main scene is an empty shell today. It registers only a bare MainSceneControl, so entering the game shows no den. There is no world camera, no zone or grid, no furniture, no furniture prefabs and no den popups. The den needs to be playable: loaded from saved state, interactive, and saved back.

Right now "5_Main" builds nothing but a MainSceneControl named "Main" with an empty monoSingletonInitList. No furniture prefabs are registered, and the HUD popups come only from BuildStoreAndRewards and the account popups that follow it. Furniture loading through Resources paths like Furniture/2001 and Furniture/Mesh_2001 has nothing to resolve to. The data manager's new LoadDen also expects Zone.instance and the furniture controls to exist in the Main scene.

I'll put the den's construction in its own static class, DenScene, so this file only wires it in. "5_Main" will delegate to DenScene.BuildMain, the furniture prefabs get registered alongside the others, and the den popups get built in the HUD right after the store and rewards. I'd rather not inline all of it here, because this file is already a long list of scene builders. When Zone.instance is null, LoadDen still sets the guid control state and the zone tagged data, then returns before initialising the zone and loading furniture, so the other scenes get no den. A test should check that loading Main creates the Zone, that each Furniture/<id> and Mesh_<id> prefab resolves, and that the den popups exist under the HUD.